The tower-mode test only checks the wave alert text after a fixed four-second wait. It never covers the call hint that should appear about two seconds after the alert. It also never checks what tapping that hint does when the player doesn't own the helper, which should open the locked-role panel. That flow can break without any test noticing.

Right now ATowerRunsWaveBitesTheTowerAndTheSuperBombClearsItForTheLastWave runs four seconds and then reads towerAlertLabel. That says nothing about when the alert actually appears. Since the call hint is timed relative to the alert, I need to wait on the alert itself. I'll step frames until towerAlertObj is active, capped at 300 iterations so a regression fails the test instead of hanging it. At that point I assert that neither useCallBtnObj nor useLeftCallBtnObj is showing yet. After a bit more than two seconds, one of them should be active. Which one probably depends on layout, so I accept either. I send it OnClick and expect the LockRoleViewUI panel to be active, because this test player doesn't own the helper.

After that I close the panel with OnClose so it can't block later steps. I then run another second before the existing towerSkill, monster count and bomb assertions. The original four-second wait is gone, so the rest of the test's timing may shift. That is probably why the extra second is there, but I still need to check that those later assertions hold.